The SigninPanel sign-in steps (type the phone, request the code, type the SMS code from the backend, press OK, wait for "LoginRequest : True") are copied by hand across several test classes. The copies drift, with different waits and assertions. We want one shared sign-in so all tests behave alike. The hand-rolled tree polling should also be consistent.

In LibraryTests, SignIn builds the SigninPanel paths itself. It types the phone, clicks AuthCodeButton, waits 1 second, then calls WaitFor on "LoginRequest" while typing the SMS code and clicking OK. OpenScoreTests and LessonTests have their own copies, and Games.SignIn has one more. I am pulling the panel part out of Games.SignIn into a SignInOnPanel extension on HostProcess. It takes a phone and asserts that "LoginRequest : True" appears. Callers keep their own way of opening the panel, such as clicking a gated row or calling UtilTools.checkLoginForAction, so the helper only assumes the panel is already open. The old fixed "wait 1" after AuthCodeButton goes away. The WaitFor with a 10 limit already covers the delay.

TreeWith also has its own polling loop: up to 50 rounds of "wait 0.2" plus a tree check. I am replacing it with app.Until. The text is passed through Regex.Escape so it matches literally, since Until takes a pattern. The limit of 10 should roughly keep the old budget. Tests should check that each caller still reaches "LoginRequest : True" and that the steps after login still run.